When a returning user starts the app, nothing checks that the tutorial's other bot games get created. These are the FTUE games against %BOT%^2 and %BOT%^3, each on its own fixed board. The start test should confirm that both of those startV2 requests are sent, so a regression in the returning-user flow cannot slip through.

The start test runs the app twice. For the second, returning-user run it only checks that HomeScreenV2 shows, that LoginScreen does not, and that there is no "Issue in job read". It never looks at which games that start creates. Each game start writes a "Sending request" log line carrying {"a":"startV2" and its payload. In that payload an FTUE game has ftueGame set to "True" inside an escaped JSON string, so I can filter the second log's lines on that prefix and that flag. I will need System.Linq for the filtering.

From those lines I want one naming %BOT%^2 with Gb2 and one naming %BOT%^3 with Gb3, the second and third fixed boards. Checking the bot and the board together on the same line pins each game to its own board. The escaping in the match string has to agree exactly with how the log writes nested JSON.

Elsewhere the helpers now play past these FTUE games before any quick game. That suggests the games exist at start, so this test is the place to assert it.